CatalogSource and several related types still use opaque member names like dlf, dlm and dlo. This makes the code, including the global exception handler that writes the crash log, hard to read and maintain. The folder and path members should have descriptive names, and behaviour should stay the same.

GlobalExceptionHandler.HandleException builds its log path from CatalogSource.dlf, the application name and a resource string. It then overwrites the file with the message and stack trace, shows a message box and exits. The name dlf says nothing. In use it is the directory prefix, so Folder fits. Likewise dlm and dlo are passed as the first argument to SqliteHelper.TryLoad in EntryCatalog and LookupCache, so they are probably the entries and lookup database paths. I am giving CatalogSource clear names rather than adding comments at each call site, because the member names are what readers meet everywhere.

This is a pure rename. Every reference to the old members has to be updated in the same pass or the build breaks, and I still need to search the project for remaining uses. The other opaque names I touch get the same treatment. The log path, the message box and Application.Exit must behave exactly as before. A test should confirm that the error log still lands at the same location with the same content.